When a caller asks for a single value from app settings by name, the code adds a row to the parameter table but leaves the returned value empty. A single-value request should give back that setting's value, so callers can read it directly without digging through the table.

Right now the code splits `_param` on commas. For each name it adds a row to `loDt` with `PARAM_NAME` and a `PARAM_VALUE` taken from `ConfigurationManager.AppSettings`, and a missing setting gets a null value. Nothing in this branch sets `lvMyValue`, so a caller that asked for a single value (`lbSinglevalue`) gets the table filled but no direct result. I'll set `lvMyValue` inside the loop when `lbSinglevalue` is true and the setting exists. I'm keeping the row-building exactly as it is so table consumers see no difference.

Some edge cases need care. If several names are passed in single-value mode, the last one that has a setting wins. A missing setting leaves `lvMyValue` at whatever it was before, probably its default. Reading AppSettings twice is cheap, but I could reuse the lookup. I still need to look at how `lvMyValue` gets returned, and whether other branches already set it. Tests should cover a single name whose setting exists, a missing name, and confirm the table rows are unchanged.